Choosing an output folder in the parameters panel only changes the text box; the choice is probably lost unless something else saves it. The watermark dialog may also open with stale values, because edits still sitting in the panel's controls are not saved first. Both should reflect what the user just set.

Right now btnOutputFolder_Click calls MediaFileHelper.BrowseFolder and ignores its result, so txtOutputFolder shows the new path but the setting is not written at that moment. I will store the folder through AppSettings only when BrowseFolder returns true. If the user cancels, the old value stays as it was. I still need to check that BrowseFolder returns a bool meaning "a folder was picked" and that AppSettings has a setter for the output folder.

For the watermark link, lblSetWatermark_Click opens SelectWatermarkForm for the current media. That dialog probably reads its parameters from AppSettings, so anything changed in the panel since the last save would be missing. Calling SaveAllControls first fixes this. It runs even when GetCurrentMedia returns null, which is harmless. SaveAllControls must write to the program's own ini, so SaveParameterFile should put the ini file back once it finishes. Tests should check three things: a confirmed folder pick updates the stored setting, a cancel leaves it unchanged, and the watermark dialog sees values edited in the panel just before it opens.